A facial node stores its pose as nine separate curves: translation, Euler rotation and scale per axis. Anything that needs the node's pose at a frame has to read all nine and assemble them itself. Facial expressions need one reliable way to get the whole pose at a frame.

Right now the node is just data: tx, ty, tz, rx, ry, rz, sx, sy and sz are public AnimationCurves with no behaviour. Expression evaluation reads a frame pair per expression and blends toward the second frame when blinking. That work belongs on the asset side and probably wants a single call per frame, so each caller doesn't rebuild the pose and risk mixing up axes or units. I'll add one method that takes a frame and returns translation, rotation and scaling through out parameters. I'm choosing out parameters over a class like VfxMatrix so each evaluation doesn't allocate, and so the motion code doesn't depend on the effect namespace.

The rotation curves hold Euler angles in degrees, so I build the rotation with Quaternion.Euler and document the unit. Null curves still throw, which is fine because every node is expected to have all nine. A test should check that each axis comes from its own curve and that a ry value of 6 gives a rotation whose eulerAngles.y is 6. The expression test at blink 0 and 0.5 then covers the blend on top of this.